The sacked-sapling growth code is hard to read. Each growth branch copies the sapling position into a variable called `firepos`, which has nothing to do with fire. It then assigns `Y` to itself, which does nothing, before applying the schematic offsets. Sibling sapling classes share the same habits, along with vague names like `k` and `c_index`. I want these branches to read clearly: the names should say what the values are and the no-op lines should go. Tree placement must stay exactly the same, with the same offsets, the same replace mode and the same positions.

In each numbered growth branch, the code clears the sapling cell with `SetBlock(0, Pos)`, which also removes the block entity. It then takes `Pos.Copy()` into `firepos` and writes `firepos.Y = firepos.Y`. It adds fixed negative offsets to X and Z: -13/-12 for branch 1 and -11/-13 for branches 2 and 3. Finally it calls `tree.Place(..., EnumReplaceMode.ReplaceOnlyAir, true)`. The Y self-assignment has no effect. The name `firepos` probably came from copy-pasting some fire-related code. It misleads anyone reading the offset comments, which are really about shifting the schematic origin so the trunk lands on the sapling.

I'm going to rename the variable to `schematicPos`, because it holds the origin passed to `Place`, and delete the dead Y line. I considered pulling the copy-offset-place sequence into a shared helper, since every branch repeats it. But the offsets differ per schematic, and the sibling classes use different replace modes (`ReplaceOnlyAir` here, `ReplaceAllNoAir` elsewhere). A helper would widen the change beyond renaming. For now I'd rather keep each branch self-contained and keep the change purely cosmetic.

The main edge case is behavioural drift. Every offset value and sign has to carry over exactly, and the replace mode and the final `true` argument have to stay as they are. Any slip would misplace trees or partly overwrite terrain. Although `SetBlock(0, Pos)` runs before the copy, the copied position still refers to the sapling's own coordinates, and that ordering must not change. The existing comments about origin offsets and about `ReplaceOnlyAir` producing partial trees stay accurate after the rename.

The same pattern appears in the other sapling classes. Those also need the dead `newPos.Y = newPos.Y` lines removed, `firepos` renamed, the block-entity lookup variable `k` renamed to `sapling`, and `c_index` renamed to `schematicName` in the schematic loader and its warning message. A test, or at least an in-game check, should confirm that for a fixed branch number the schematic is placed at the sapling position shifted by that branch's offsets, at the same Y and with the same replace mode as before.